Exporting PowerPoint slides to JPEG images, both for the first-slide thumbnail and for converting every slide, goes through explicit casts to Slide on each indexed slide. The casts are redundant noise and tie these call sites to the element type of a weakly typed collection. The export calls should work directly on the indexed slide, with unchanged behaviour and no cast.

In three places the code pulls a slide out of this._ppt.Slides by index and casts it to Slide before calling Export with a path, "jpg", and a width and height. Two of these are thumbnail paths that use Slides[1], with the slide size taken from PageSetup.SlideWidth and SlideHeight; one of them already guards against an empty presentation with a Count check. The third sits in the per-slide conversion loop, exporting Slides[i] to a zero-padded file name. The cast exists because the indexer was probably not typed strongly enough for Export to resolve without it. I am dropping the cast at all three sites and calling Export on the indexed element directly. This only compiles if the indexer on Slides now returns Slide. That typing change is in other files and still needs a look to confirm it covers every use of Slides here, and any other callers still casting.

I prefer removing every cast over keeping a mix of casted and uncasted calls, since the cast becomes a no-op once the type is right, and keeping it would hide a later regression in the typing. Indexing stays 1-based, and the empty-presentation guard in the first thumbnail path stays as it is. The second Slides[1] site, around the PageSetup reads, has no Count check in these lines, so whether an empty presentation reaches it still needs a look. A test should export a multi-slide deck and check that the thumbnail and each numbered JPEG are still produced at the requested sizes.